Parsing streamed chat-completion payloads breaks on shapes that real providers send. Stream chunks often carry "usage": null, including a "prompt_tokens_details" set to null, and the final usage-only chunk typically has an empty "choices" array. Those payloads should still be parsed: the model is recorded, errors and done are observed, and token usage is captured when present. Today the parse fails instead.

Right now the message is found by indexing `json["choices"]?[0]`. That works for a populated array, but an empty array throws because index 0 is out of range. The null-conditional does not help, since the array exists and is only empty. The trailing usage chunk in many streams looks exactly like that, and it is the chunk I most need for token counts. Usage has a similar problem. When the payload says `"usage": null`, `json["usage"]` returns a null-typed JValue, not a C# null. `usage?["prompt_tokens"]` then indexes into a JValue and throws. The nested `prompt_tokens_details` and `input_tokens_details` lookups fail the same way when they are explicit nulls. Whatever handles that exception, the chunk's model, error and usage observations are probably lost.

For choices I'll switch to `.First`, which returns null on an empty array, so `message` comes out null. The type then falls back to "other" unless `type` is set. For usage and the detail objects I'll use `as JObject`, so a JSON null or any non-object turns into a C# null and the existing `??` chain yields no numbers. I'm not adding explicit type checks on choices, because those would just repeat what `.First` already gives me for the array cases. Tests should cover these cases: a chunk with `"usage": null`, an empty `choices` with a real usage object whose counts must be recorded, and null `prompt_tokens_details` next to valid prompt and completion tokens.